TrainWay compares the game state against a bare `GameState.Game`. That value does not match how the game state is now defined and read elsewhere, so this file no longer builds. The rail sound reaction and the crossing bell should trigger while a round is actually being played, the same way the other gameplay scripts check for it.

TrainWay checks for the playing state in two places. One is in RailSoundCollider_OnSoundColliderEvent, before it reacts to a train coming or going. The other is where the crossing particle is turned on; the comment there says the bell rings only during play, while the particle switches on in every state. Both checks use `GameState.Game`. The new CarEngine compares against `GameController.GameState.gameGoing`, and ControllerFreePlay now tests `GameState.gameGoing` inside its subclass scope. So the enum probably sits inside GameController and its playing value is `gameGoing`. That leaves `GameState.Game` stale.

I will qualify the name as `GameController.GameState.gameGoing`, because TrainWay is not a GameController subclass and needs the full name. The null check on GameController.instance stays on the sound-collider path. The particle toggle should not change. Other scripts that still use the old top-level name need a look. A test should confirm that the bell plays only in gameGoing, while the particle turns on regardless of state.